The nitro pop misbehaves at the edges. When a car is reversing fast enough, the pop flings it forward instead of doing nothing. When a car is already above the configured MaxSpeed, the pop pulls it back down to MaxSpeed. Reversing cars should get no boost, and faster cars should keep their speed.

Right now the boost path reads `cur`, returns early if it is below `_nitroMin`, then sets the target to `cur + _nitroAdd` clamped to `_nitroMax`. `cur` carries no sign, so a car reversing at 20 m/s looks like one driving forward at 20 m/s and gets set going forward at about 23.5. The clamp also has a problem: when `cur` is already above `_nitroMax`, the target becomes `_nitroMax`, which slows the car down. I'll fix the clamp by using `Math.Max(_nitroMax, cur)`, so the pop never lowers the speed.

For direction, I'll query the vehicle's speed vector through the same native-call style the file already uses, passing the handle and `true` so the vector is relative to the vehicle. If its Y (forward) part is below zero, I return before applying anything. Checking the sign of the vector's Y avoids guessing direction from heading. The test should set speed to -20, press, and assert the speed stays at -20. The pop sound still plays, so the sound count goes from 3 to 4. That means the sound is triggered before this path, which is probably worth confirming.